The hero upgrade tooltip shows the wrong soul cost for the blue stat (the MP track). It shows the red table's cost, not the blue one. Players see misleading upgrade prices. The blue column should show costs from its own upgrade table.

When the pointer is on redSoul, blueSoul or heroBox, the handler sets propertyUpgrade to propertyUpgrades[0] and fills both tip columns from it. The blue column's tipBlue[1] therefore reads propertyUpgrade.NeedSouls indexed by playVO.MpLevel, or index 7 once MpLevel reaches 8. The existing comment even records that the blue values come from the red table. So the blue cost is really the red cost at the MP level's index.

I could reassign propertyUpgrade between the columns. But other code later in the handler may still rely on it pointing at the red table, so I leave it as it is. Instead the two blue NeedSouls lookups index propertyUpgrades[1] directly. I also rewrite the comment to describe the red and blue split. The capped branch keeps using index 7. A test should set MpLevel below 8 and at 8 and check that tipBlue[1] matches propertyUpgrades[1].NeedSouls at that level and at index 7.